In the Books plugin's Amazon search code, the local holding the Amazon client is called `db` in the basic search, the advanced search and `FindItem`. That reads as if a database were involved when these are web service calls. The method that returns the column headers also builds a throwaway local before returning it. I want these names and forms tidied so the code says what it does. Behaviour must not change, including the column order and the ASIN position that `FindItem` relies on.

Three methods each create an `AmazonClient` and store it in a local named `db`. The search method calls `Search("Books", keyword)` on it, `SearchAdvanced` calls `SearchAdvanced`, and `FindItem` calls `FindItemByASIN(keywords[3])`. Nothing touches a database, so the name misleads anyone reading the code. I'm renaming the local to `amazonClient` in all three places. It's the plain choice, and it matches the type. The Movies plugin and the Books item-building code are getting the same kind of naming cleanup (`artikal` becomes `newItem`, `AttributesPropertyId` becomes `AuthorPropertyId`), so this fits that work.

The column-header method builds a `string[4]` of "Title", "Author", "Publisher", "ASIN" into `result` and returns it right away. I'll return the array directly. The comment above it stays where it is, because it records the real constraint: `FindItem` reads the ASIN at index 3, so the order must match the arrays the searches build. Nothing about that order changes.

These are local-only renames. Each variable lives inside its own method body, so no callers or other files need to change. The null and length checks on `itemSearch.Items` and `itemLookup.Items` stay exactly as they are, and so does the unusual spacing in the `SearchAdvanced` call. There is no new behaviour to test. Any existing tests should still pass: the header array stays in the same order with ASIN at index 3, and `FindItem` still returns null when the lookup is empty. A compile check covers the rest.